The scenario tests cover patrols, student counts and door closing, but several schedule and door behaviours have no coverage. Nothing checks that a "rotate to the target's rotation" action ends on that heading at an arbitrary angle. Nothing checks that a club-chair step for someone with no club chair hands over to the next step. Nothing checks that a teacher with its own timetable takes its place at the teacher's desk, or that a swing door closes after its wait when the walker inside it vanishes. These cases need regression coverage so they cannot break silently.

The scenario suite already has helpers for building scenes and timetables. Load builds a scene with a schedule, Point places named transforms, Move and Set build NextMove entries and CharacterAI_Set timetables, T converts clock times, and Host.RunSeconds and Host.Step advance the simulation. What is missing is coverage for four behaviours, and I want each one pinned in a test. I am not changing any runtime code here, so the tests have to describe the behaviour as it should be, not force a fix.

The first gap is the rotate action. A NextMove with MoveMode.Action and actionMode RotateToTargetRotation should turn the character to its Agent_Target's heading and then finish. I give the board an odd yaw, 37 degrees, rather than something like 90 or 180. A rounded or snapped angle would pass by luck on those values but would miss 37. The checks are that isActionMode returns to ActionMode.None after a few seconds and that eulerAngles.y matches 37 within the tolerance the assertion allows. I fold the second case into the same student's day. At 7:30 there are two entries: a SitClubSeat step and a Goto between two club points. Sato has no club chair, so the seat step should give way. I set GameTime to just past 7:30 (27010), run a second, and expect AItitle to read "Club" with Patrol true. Sharing one scenario also checks that a finished rotate action does not block the next timetable entry.

For the teacher I can't use the standard Load path, because that hands the schedule to the students. A teacher carries its own CharacterAI_Set. So I add the character through MainScene.AddCharacter, deactivate the prefab, attach a CharacterAI_Set whose AItime is copied from a plan built with Set, instantiate it, destroy the prefab and enable the CharacterAI. Deactivating the prefab first should stop Awake or Start from running before the timetable is attached; that order matters and is easy to get wrong. The plan's only step, "Begin_Teach", is an Idle move with StartPoint set to a desk named KyodanC. After six seconds the teacher should report that title and stand within half a unit of the desk on the flat plane. I use the Flat helper so height differences don't count.

The door case is about a walker that disappears mid-passage. The existing door tests move the player through and away, which presumably sends the exit message. Here Ken steps into a Rotate door on the Y axis, the door is expected to open to 95 degrees on DoorL, and then Ken is deactivated. A deactivated object probably sends no exit event, so the door has to rely on its own wait to close. Fifteen seconds is a generous window, and the check is that DoorL's local Y angle is back to 0.

Some edge cases shape the setup. The Host.Step before moving Ken lets the door initialise before anyone is inside it. The two 7:30 entries share the same start and end, so the test also relies on the timetable trying them in order. The board's rotation is set after Point creates it, so the target heading is the rotation and not the look direction from the student. Angle comparisons use eulerAngles, which wrap into 0 to 360; 37 and 95 are safely inside that range.

No other files need to change. These tests only use helpers and components the suite already relies on. If one of them fails, that points at the runtime code it names, not at the test setup.